When a working date change is refused, the code that puts the previous date back into the working date box handles daily and week/month periodicity in two branches. Each branch repeats the same guarded assignment, the one that avoids raising another TextChanged. I want that step written once, so the two branches cannot drift apart. Behaviour must stay exactly as it is now.

On the refusal path, the handler sets inspectionsUpdateOnly, calls WorkingDateText.Undo(), and then rebuilds the displayed text from inspectionWorkingDate. For Daily it parses the yyyyMMdd value into a short date. For week or month it inserts "-" after the year. Each branch declares its own local tmp and then repeats the check that assigns Text only when it differs, so that no second TextChanged fires. I'll declare tmp once before the if, have each branch only compute the string, and move the compare-and-assign (with its comment) after the branches. Because the if/else always assigns tmp, the compiler accepts it as definitely assigned. The rest stays as it is: workingDateChangeAct = true and return false.

Folding it into a helper method would work too, but it buys nothing for one block. The tests already cover the monthly case. That test file's duplicated setup for opening a monthly file is being pulled into a shared helper at the same time. A_refused_working_month_puts_the_month_back should keep showing that the refused month is restored.